When the maze's P key splits rooms, the rooms still tile the 960x600 plan, but a room's doors can end up outside that room's own rectangle after a split. Every door should stay on its own room's wall, so the red lines from each room's centre lead to doors that belong to that room.

The maze test already checks four things after P splits the rooms: there are at least two rooms. The rooms' areas add up to 960 times 600. There are at least as many doors as rooms minus one. The faces and the red centre-to-door lines get drawn. Nothing checks where a door sits compared with the room that owns it. The likely cause is in the split. When a room is cut in two, the doors it already had probably stay attached to one half, even when they now lie on the other half's walls. The door count stays right, so the existing checks pass.

The fix belongs in the split. Each old door should go to whichever half contains its position. I would rather not just drop doors, because the door-count bound still has to hold. I would extend the test to walk every room and assert that each door's pos lies within the room's a–c bounds in X and Z, inclusive, since doors sit on the edge. The failure message should print the door position and the corners.